When the ham configuration selects a hardware data source (DataSource greater than zero), the Krakatoa, Vesuvius, KittyHawk and ONEPort setup paths construct their DSP config, exec and query objects from the device interface's data filter. The interface object may not have been obtained yet at that point, so setup can fail or act on a stale or missing interface. These paths should reliably have a valid device interface before they build the DSP objects, so that selecting a hardware source works on every supported board.

In each board-specific branch for hamConfig.DataSource > 0, the code immediately calls difClass.GetDataFilter() three times to build a DspConfig, a DspExec and a DspQuery from that board's Mobius_USB_Interface namespace. Nothing in those branches sets difClass first. So correctness depends on some earlier code having populated it, probably through GetDifClass. If that has not happened, for example on the first hardware-backed setup or after switching away from another source, difClass is null or points at the wrong interface, and the DSP objects are built badly or the call throws.

My fix is to call GetDifClass() at the top of each of the four hardware branches, before difClass is used. This keeps the change local to where the dependency arises. I considered fetching it once at a shared entry point, but each board has its own method and only the hardware branch needs the interface. A call placed elsewhere would either touch the non-hardware paths or depend on call order I cannot guarantee. I still need to check that GetDifClass is cheap and harmless to call again, meaning it reuses an existing interface rather than opening a second USB connection, and that it sets the field difClass rather than just returning a value. If it only returns a value, the result would have to be assigned.

A test should configure each of the four boards with DataSource > 0 and a fresh object where difClass has not been set beforehand. It should confirm that the config, exec and query objects are created from a non-null data filter. It should also run setup twice in a row to confirm the repeated call causes no error and leaves the interface working.